When copying texture-coordinate vertex attributes between meshes, the UV channel check relies on hard-coded numbers (4 through 11) for Unity's TexCoord enum values. I want the UV-channel mapping expressed against the actual enum members, so it stays correct and readable.

In the default branch of the attribute switch, the code casts `a.attribute` to int and tests it against 4 and 11. It then subtracts 4 to get the UV channel for `dst.SetUVs`. The comment explains that TexCoord0 through TexCoord7 map to those integers. That is the weakness: correctness rests on magic numbers matching the enum layout, and someone reading the check has to trust the comment. Comparing directly against `VertexAttribute.TexCoord0` and `TexCoord7`, and subtracting `TexCoord0`, states the intent outright. It also follows the enum if its values ever differ from what the comment assumes.

Behaviour should stay the same as long as the enum really places TexCoord0 at 4 and TexCoord7 at 11. The range stays inclusive at both ends, so eight channels, 0 through 7, are still covered. Anything outside that range still falls through to `break`. Subtracting two enum values in C# yields an int, so `SetUVs` still receives a channel index. I'm using fully qualified names rather than adding a using directive, which keeps the edit local. The comment can stay for context. A test should check that TexCoord0 lands in UV channel 0 and TexCoord7 in channel 7, and that non-TexCoord attributes are ignored.